When a workbook whose style uses a number format containing double quotes, such as "¥"#,##0.00, is saved as 2003 XML, the resulting file cannot be read back. Saving should produce well-formed XML so that reopening the file gives back the exact same number format.

The style writer builds the `<Style>` element by plain string joining. The number format goes straight into `ss:Format="..."`. Opening the file decodes `&quot;` into literal quotes, so the format held in memory is `"¥"#,##0.00`. Writing that back unescaped closes the attribute early, and the saved file is no longer well-formed XML. Currency and text-literal formats are common, so this breaks ordinary round trips. I'll pass the number format through `SecurityElement.Escape`, which also covers `&`, `<`, `>` and apostrophes. Font names, style IDs and sheet text are still joined as they are. I'm limiting this change to the format and will update the `GetXml` summary so it says exactly that: a number format is escaped.

The test writes a workbook with a `Money` style whose format is `&quot;¥&quot;#,##0.00`. It opens the workbook, saves it, reopens the saved file, and asserts that the single `XmlStyle` has `NumberFormat` equal to `"¥"#,##0.00`. That pins down both the escaping on save and the decoding on load.